The connector settings base class cannot be built straight from a settings XML string plus a salt. It can only read encoded values, not write them. It also still goes through an older element and name-helper layer that the reworked connector API (SDK version 2.0, with plain `Settings` and `Setup`) moves away from. I want connectors to construct their settings from the stored XML, starting with an empty settings root when nothing is saved. They need to store encrypted values that the existing decryption reads back, and to read and write nodes by their plain names.

Today the class keeps a read-only `_salt`, which `SetSalt` cannot fill, and `GetEncodedString` decrypts a node's text with `DecryptStringAes`. There is no constructor that takes the settings text and the salt. The XML lives in something called `Element`. Node lookups go through `XElementHelper.GetNameProperty`, and values go through `XElementHelper.Get<string>`. Nothing encrypts, so a connector can read a protected value but has no matching way to write one. Under the 2.0 API the host hands connectors a settings string and reads it back. So the base class has to own an XML root built from that string and serialise it again in `GetSettingsXml`.

I add a constructor that parses the settings into `Root`. When the string is null, empty or whitespace, it creates a fresh `settings` element instead, so a connector that has never been configured still works. It also stores the salt. Everything that used `Element` (`GetEncodedString`, `GetSettingsXml`, `GetNode`) switches to `Root`. `GetNode` looks up and creates children under the plain `nodeName` rather than a name mapped by `XElementHelper.GetNameProperty`. Node reads use the class's own `GetString` instead of the helper. I keep lookup and creation on the same naming so a node written by `GetNode` is the one found later. XML already saved under mapped names could stop matching, though, and I still need to check what `GetNameProperty` produced.

For writing, I add `EncryptStringAes` as the exact counterpart of `DecryptStringAes`. It uses the same Rijndael settings (ISO10126 padding, CBC, 128-bit block and key), the ASCII bytes of the shared secret as the key and of the salt as the IV. The plain text is taken as Unicode bytes and the result is returned as base-64. This makes values round-trip without the decrypt path changing. Empty plain text returns an empty string, matching how `GetEncodedString` returns "" for empty data. An empty secret with non-empty plain text throws `ArgumentNullException`. The encrypt path uses the constructor's `_salt` directly, while decryption calls `SetSalt` first. I still need to look at what `SetSalt` does, so that both sides end up with the same IV.

Tests should pin down several things. An empty or whitespace settings string gives an empty `settings` root from `GetSettingsXml`. `GetNode` creates a missing child once and returns the same one on a second call. A value encrypted with a secret and salt decrypts back to the original. Empty input encrypts to "". A missing secret throws when the plain text is not empty.